The counter that tracks how many users the device acknowledged is a single-letter local named `A`. Readers can't tell from the name what it counts or why it feeds `executedCount`. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

In this method `A` starts at zero. It is incremented only when `CMessageUtility.IsAck` returns true for the response path, which happens right before the "SetUserAuthData" user log entry. In the `finally` block it is copied into `executedCount`, so the accepted count survives an exception or an early false return. The comments already say that skipped users and users with no data are not counted. The name `A` says none of this, so I'm renaming it `acceptedCount`, which matches those comments and the `executedCount` wording. Neighbouring methods are getting the same kind of cleanup, such as `p` becoming `localAppFolder` and `str4` becoming `specialFolder`.

This is a pure rename. The declaration, the increment inside the `IsAck` branch and the assignment in `finally` all change together, and the logic stays as it is. I'll check that nothing else in the method still uses the old name and that the new one doesn't shadow anything. Existing tests on `executedCount`, covering acknowledged versus non-acknowledged users and the exception path, should still pass without changes.